Tests that restart the player partway through do it by hand: they shut down the host and reset it on the same folders. After that, the log the test host collected still holds the first run's messages, so any log assertion after a restart can match stale output. Tests need one simple way to restart the player that also begins a fresh, empty log.

Right now the TestHost constructor creates the Assets, Persistent and Cache folders, calls UnityHost.Reset on them, and subscribes an anonymous lambda to Application.logMessageReceived that adds "type: condition" to Logs under a lock. A startup test that needs a second launch calls UnityHost.Shutdown and UnityHost.Reset itself. Logs is never cleared, so Logged can be satisfied by text from the first run. Because the handler is a lambda, I also have no reference I can subscribe again.

I'll move the handler into a named method, Capture, and add a Restart method that shuts down, resets on the same three folders, clears Logs and subscribes Capture again. Subscribing again is my guess that Shutdown or Reset probably drops existing handlers; I need to check that, because if they don't, each message would be logged twice. A test should restart and then confirm that a line from the first run no longer passes Logged while a line from the second run does. The startup test that restarts by hand should then call host.Restart instead.